When exporting settings and no printer is available, the app shows the export error message but then carries on anyway, probably overwriting the file the user picked. After that error, export should stop and leave any existing file at the chosen name unchanged.

In the export handler, a false return from ExportFile for the temp Setting.ini shows Resource.msgExportErr and then falls through into the archive-building code below it. That code probably writes an archive at the chosen path even though the settings were never exported, replacing whatever was there. The fix is to return right after the message box. Moving the rest of the handler into an else branch would work too, but an early return keeps the nesting flat and matches how the error is already reported.

To test this, I clear UTILITY_PRINTER, restart, write "earlier" to the target file, and click ExportButton. Because the file already exists, the save dialog first asks whether to replace it. The test helper currently calls PerformClick on openSaveButton synchronously, inside the same tick, so it cannot answer that question. It needs to use form.BeginInvoke so the confirmation is handled like any other message. The test then skips that first message, expects only msgExportErr, and checks that the file still reads "earlier".